The tag handlers in the XMLSTag namespace each walk an ArrayList value, but the local holding it is named inconsistently. One handler calls it As, which reads oddly next to C#'s as keyword. The numeric, datetime and regex checks call it Table, which suggests a table rather than a plain list. Anyone reading or extending these handlers has to stop and work out that each name means the same thing. I want one consistent, descriptive name for this local across all of them, with no change in behaviour.

In each handler a value arrives as an object. If it is an ArrayList, it is cast with as and walked by index from 0 to below Count. Each element goes through Convert.ToString and then into a check: Test.Test with a key and a ref string in the first handler, XMLSVerify.IsNumeric or IsDateTime in the numeric and datetime pairs, and Regex.IsMatch against Pattern in the regex pair. In all but the first handler, a failing element flips Success (from 1 to 0, or from 0 to 1 in the negated variants) and breaks. In the first, the loop breaks when Test.Test returns false.

The trouble is only naming. The first handler calls its local As, which differs from the keyword as only by case and is easy to misread in the very line that uses the as cast. The other six call it Table, which hints at a keyed or two-dimensional structure when it is really a flat ArrayList. The same concept carries two names in one file, and neither says what it is.

I'm renaming every one of these locals to List. It names the actual shape of the data, and because the same name appears in every handler, the handlers read as the parallel code they are. I considered renaming only the As case, but leaving Table would keep the file inconsistent. I also considered converting the loops to foreach or typed collections, but that goes beyond a rename and could change how null or mixed-type elements behave. Each local is scoped inside its own if block, so reusing List in several methods causes no clash.

One thing to check is whether List could collide with System.Collections.Generic.List. A local variable name shadowing a type name is legal in C#. These lines only touch the local as a value, calling Count and indexing it, so they should still bind to the local, but I'll confirm it compiles. Nothing outside these methods can see the locals, so no other file needs to change. The cast, the loop bounds, the Convert.ToString calls, the Success values and the break logic all stay exactly as they are.

Since this is a pure rename, existing tests for these tags should pass unchanged. If coverage is thin, a useful test for each handler feeds an ArrayList where all elements pass and one where a middle element fails. It then checks the resulting Success value, or the early break in the Test.Test case. That pins down that both the positive and negated variants still iterate the whole list and stop at the first failure.